The indicator formulas carry explicit `(FormulaData)` casts around expressions that already produce `FormulaData`. Examples are the comparisons passed to `FILLRGN` and the band difference `data8 - data9` used to build the tenth levels BB1 to BB9. These casts add noise to code that is already dense and make the arithmetic harder to check by eye. I want the redundant casts gone from this formula and from the others like it. Every plotted line, name, fill and colour should stay exactly as it is now.

In this formula, each `FILLRGN` call wraps its condition in a `(FormulaData)` cast: `data > data3`, `data < data3`, `data > data2` and `data < data2`. Each of the nine tenth levels, BB9 down to BB1, also casts the band difference `data8 - data9` before multiplying it by a literal and adding the lower band `data9`. The comment states the intent: lower plus the band width times k. With upper 110 and lower 100, BB9 is 109 and BB1 is 101. The casts do not take part in that arithmetic. They only restate the type.

These casts are probably identity conversions. Comparison and subtraction between two `FormulaData` values appear to return `FormulaData` already. Other formulas I am cleaning up at the same time rely on the same thing. The %B formula passes `B > BandWidth` and `B > 1d` straight into `FILLRGN`. The trend formula passes `Long9 > 0`, and it assigns `BARSSINCE(A9) < BARSSINCE(B9)` without a cast. If those compile and plot correctly, the casts here add nothing.

I keep the casts that convert something. `(FormulaData) 0.9` through `(FormulaData) 0.1` turn a `double` into a `FormulaData`. They may also decide which operator overload the multiplication uses. Taking them out could change overload resolution or fail to compile, depending on what implicit conversions exist. So the cleanup covers only casts whose operand is already a `FormulaData` expression. The result leaves some odd spacing, such as `FILLRGN( (data > data3)` and a doubled pair of parentheses around `data8 - data9`. That is cosmetic and does not change evaluation order. I would rather not reformat further in a change meant to be mechanical.

The main edge case is an operator that does not return `FormulaData`. If `>` or `-` returned `bool` or `double` through some overload, the cast would have been a real conversion, and removing it would either break the build or pick a different `FILLRGN` or arithmetic overload. A clean compile rules out the first risk. The second needs a check that the chosen overloads are the same ones as before. The conditions should still be strict. Bars where the fast average equals its lagged copy should get neither momentum fill, and bars where the fast average equals the slow one should get neither of the outer fills.

The same cleanup applies across the other formulas. Those include the wrappers around `IF`, `SUM`, `EMA`, `MA`, `STDP`, `CROSS` and `FILLRGN` in the volume, %B and nine-bar breakout formulas. The same rule holds there: the casts on literals and on parameters such as `(FormulaData)P` and `(FormulaData)PDS` stay. Some of those are in files I have not reviewed line by line yet, so each still needs a look to confirm that no removed cast was doing a real conversion.

A test should pin down that the output is unchanged. For a fixed price series, the computed values of BB1 through BB9 should match the previous results exactly. With upper 110 and lower 100, BB5 should still be 105 and BB9 109. The fill regions should cover the same bars with the same brush attributes. The series names and `SetAttrs` strings should be identical. A comparison of the full output series from before and after this cleanup would catch any overload change that a compile alone would miss.